Every time the update window is built with an icon, it leaks native memory. The icon is converted into a WPF image for the view model, but the intermediate GDI bitmap handle and the System.Drawing.Bitmap are never released. In a long-running app that shows this window repeatedly, GDI handles build up and can eventually run out. The window should look the same, but the conversion must release everything it allocates.

Right now, when `icon` is non-null, the constructor wraps it in a new `System.Drawing.Bitmap`, calls `GetHbitmap()` inline as an argument to `CreateBitmapSourceFromHBitmap`, and assigns the result to `viewModel.Image`. `GetHbitmap` hands back an unmanaged GDI bitmap that the caller owns. Because the handle is never kept in a variable, nothing can free it. The managed Bitmap is never disposed either. `CreateBitmapSourceFromHBitmap` copies the pixels into the BitmapSource, so the handle is no longer needed once that call returns.

I'll wrap the Bitmap in a `using` block and keep the handle in a local. The conversion goes inside try/finally so the handle is freed even if the conversion throws. Nothing in .NET frees an HBITMAP, so I need a P/Invoke to gdi32's `DeleteObject`, declared next to the existing `GetActiveWindow` import. The alternative is to skip GDI handles entirely, for example by converting the icon through a stream, but that would change how the image is produced. This fix keeps the output identical and only adds cleanup. A test should build the window repeatedly with an icon and check that the process's GDI object count stays flat. It should also check that `viewModel.Image` is still a valid BitmapSource of the expected size after the handle is freed.